When the SIM's phone book is emptied and the "SIM contacts" view is loaded again, nobody checks that the view then lists no entries. A stale list left behind would show contacts that no longer exist on the SIM. This case (job 107) needs coverage so the view is known to come up empty after a reload.

The test class already drives the phone screens through helpers like open, button, shown and cProgram.Pump. I open GDP04-0107, press SIMButItem and wait for FPhoneBookSM to show one row. There is no UI path to empty the SIM here, so I reach the form's private phoneBookSM field by reflection and call DeleteSim with index 1. I assert that it returns true, so a failed delete can't pass silently as an empty list.

Next I find the gridControl and wait for bt_Load to become enabled, since clicking a disabled button would do nothing. I click it and pump until the grid's DataSource is non-null. That wait probably assumes a reload sets the DataSource again. It still needs a look whether the old source is cleared first, because if it isn't, the wait could pass too early. Finally I assert the main GridView's RowCount is 0, which is what catches stale rows kept from the earlier load.